The grid printing class always replaces whatever print controller the caller has set, both while preparing the print and again on every page. Callers cannot choose a status-dialog or custom controller. The class should respect the caller's choice and leave the controller alone.

Right now the setup code that builds headerFont, printFont and columnsByDisplayIndex assigns a fresh StandardPrintController to PrintController. OnPrintPage does the same again before calling MyBase.OnPrintPage. StandardPrintController prints silently, so anything the caller configured is thrown away. That includes the usual controller with a progress dialog, which is probably the framework default, and any custom controller. The per-page assignment is worse. It runs in the middle of a job. It probably does nothing for the job already running, but it quietly changes the controller for the next Print call. So a preview followed by a real print may behave differently from what the caller set up.

I considered adding a property to pick the controller. But PrintController is already a public property on the base document, so the simplest fix is to stop touching it and let the normal default apply. Nothing else in the paging or header logic depends on the controller type. OnPrintPage still calls the base and checks Cancel_print as before. A test should set a custom PrintController, print or preview, and confirm it is still the same instance afterward.